The PC keyboard input handler for editing labels is hard to follow because several locals have meaningless names: a boolean called flag, two strings called stIn and stIn2, an edit result called arg, and an index called num in the string validation routine. Anyone touching cursor blinking, typed-text handling or the emoji-surrogate replacement has to reverse-engineer what each variable means. I want these locals renamed to say what they hold, and the redundant intermediate string folded away, with no change at all to how typing, blinking, uppercasing or edit-finish events behave.

The per-frame update adds real delta time to _fCursorBlinkProgress, and once it passes _fCursorBlinkTime it flips _bBlink, resets progress and sets a local called flag. That flag is then OR'd with Input.anyKey to decide whether key handling runs, which matters because a blink tick must redraw the label even with no key held. When text is shorter than GetMaxChars, Input.inputString goes into stIn, is validated into stIn2, optionally uppercased, and appended. At finish, an EditLabelResult called arg is filled and passed to CallOnEditFinishEvent. ValidateString scans for '\uD83C' or '\uD83D', records the last position in num, and if at least two chars remain from there, replaces those two with a single replacement glyph and recurses.

None of that is wrong; the names are simply the problem. I'll rename flag to bBlinkToggled, since it means exactly "the blink state changed this frame", arg to editResult, and num to lastSurrogateIndex, which also makes clear why only the final match is used before recursing. For the typed text, stIn exists only to be passed once to ValidateString, so I'll call ValidateString(Input.inputString) directly into a single sTypedText. I'm keeping the existing prefix style (b for bools, s for strings) to match bBackSpaceWasUsedInThisFrame and sLabelText rather than introducing a new convention.

I'm deliberately not restructuring ValidateString into a loop or changing its surrogate handling, and not touching the bounds check stIn.Length - lastSurrogateIndex >= 2; this is a naming pass, and behavioural changes would deserve their own review. All renamed identifiers are locals inside this class, so nothing else in the project should need updating, though the field names and the EditLabelResult members stay as they are.

For tests, behaviour should be pinned before and after: a blink tick with no key held still redraws the label with the toggled cursor; typing appends validated, uppercased text when _bUpperCaseOnly is set and stops at the max-char limit; ValidateString replaces each pair starting with '\uD83C' or '\uD83D' with the replacement glyph, including multiple pairs, and leaves the whole string untouched when its last such surrogate is a trailing lone one; and the finish event receives the same bChanged and sLabelText values as before.